The lien holder data class is hard to read. In `Find`, the delete method and the lookup that returns holders ordered by Number, the local variables have names like `text` and `array`. They give no hint that one holds the SQL being built and the other holds the `LienHolder` results. Anyone tracing how a query is put together or what comes back has to work that out from context. I want these locals to have meaningful names, matching the neighbouring code that already says `query`. Nothing the class does should change: the same SQL is sent and the same results are returned.

Right now `Find` builds its WHERE clause in a local called `text`. It adds one `Main.BuildSQLStatement` fragment per field, plus an `Active` filter when `IncludeInactive` is false. It then wraps the clause in `SELECT TOP ... FROM LienHolders`, trims at the last "AND", and may add an ORDER BY. The string goes to `ExecuteDataset`, and each returned id is reloaded through `getLienHolder` into a local called `array`. The delete method uses the same `text` name for its DELETE or UPDATE statement. The Number-ordered lookup already calls its SQL `query` but still calls its result `array`.

Nothing is broken here. The cost is in reading. `text` is reassigned many times while the statement is assembled, and in a method this long the name says nothing about what it holds. `array` says only that it is an array. The Number-ordered lookup already uses `query`, so the class is inconsistent with itself, and the clearer name is sitting right there to copy.

I'll rename `text` to `query` wherever it holds SQL, and `array` to `lienHolders` wherever it holds the result set. That follows the name the file already uses rather than inventing a new convention. The Letter class has the same shape in its `Find`, with `text` and `array`, so I'll give it the same treatment, renaming `array` to `letters`, and the two stay parallel. I'm deliberately not restructuring anything. I won't swap the concatenation for a builder or touch the AND-trimming, the TOP limit, the OrderBy check, the one-extra-query-per-row reload, or the `throw ex` rethrow. Mixing those into a rename would make it much harder to confirm that behaviour is unchanged, and any of them deserves its own change.

The main risk with a rename is a name collision. In the Number-ordered lookup `query` already exists, so there I only rename `array`. I need to confirm that `lienHolders` doesn't clash with a field or another local in that scope. In `Find` and the delete method I need to confirm that nothing else named `query` is in scope, and that every use of `text` and `array` is caught. That includes the `ref` argument to `Array.Resize` and the final `return`. Missing one would either fail to compile or, worse, bind to a field with the same name.

A rename only reaches these three methods and the matching spots in the Letter class. Other methods in either file may use the same generic names. They still need a look, but I'll leave them alone unless they are part of the same pattern. Nothing outside these methods refers to their locals, so callers are unaffected and the public signatures of `Find` and the others stay exactly as they are.

Tests should show that behaviour is identical before and after. The most useful check captures the SQL string passed to `ExecuteDataset` for a few combinations of filled-in fields, `IncludeInactive` true and false, `TopN` zero and non-zero, and each `Direction`, and asserts that it matches what the current code produces. A second check confirms that the returned array has one entry per row and is empty when there are no rows. For the delete method, the statement text with `makePermanant` true and false should stay the same.